The terminal control still maps positions through the editor's older coordinate calls. These are the ruler's character-offset-to-source-line mapping and the line's position-to-coordinates lookup. The editor layer is moving to renamed entry points, ToSource and Lookup. The terminal should use them so it keeps compiling. Right-click "copy line" and link hit-areas must behave exactly as before.

The terminal control resolves positions in two places. When copying text at the last right-click position, it turns the visual location into a source line through `Document.Ruler.CharOffsetToSourceCoordinates(loc).Line`. It then reads that entry's text. In `ProvideLinkPresenter`, it calls `line.Line.PositionToCoords` on a link segment's `Start` and `Limit` with `ClickKind.Default`. It then converts each result's `Anchor` and `Offset` to pixel X values for the link's bounds. The editor's ruler and line APIs now expose this mapping as `ToSource` and `Lookup`. The presenter's `Document` is also becoming an `IEditorSession` instead of an `EditorDocument`. So I switch both call sites to the new names with the same arguments.

I keep the change to a rename. I add no local wrappers and no adapter over the old names, so the terminal follows the editor's surface directly. I still need to confirm three things. `ToSource` must still yield something with `Line`. `Lookup` must still take the same `ClickKind` and return `Anchor`/`Offset` with unchanged meaning. `Document.Ruler` must still resolve now that `Document` is typed as a session. A test should pin down two things: right-click copy returns the clicked line's text, and link start and end pixel positions stay the same for a known segment.